The migration window's code is hard to follow because several locals have names that say nothing about what they hold, such as root1, tmp, temp, temp3, temp2, temp4 and _current_version. There is also a regex that is built and never used. Anyone trying to follow the web.config edits or the version checks has to trace each variable back to its source. I want these names to describe their contents and the dead declaration gone, so the logic is readable and safer to change. Migration behaviour must stay exactly the same: same config edits, same references, same version gating.

Right now the web.config handling loads the file into root and keeps the system.web/compilation/assemblies element in a variable called root1. Later code reads that variable's add entries, strips missing assemblies through text replacement, and appends Syncfusion.Theme.Base entries to it. The name root1 suggests a second root, but it is the assemblies element. The existing comments have to explain that root can be reparsed and stop sharing nodes with it. I'll rename it assembliesElement everywhere it appears, including inside those comments, so the warning about later Add calls not reaching the saved file names the right thing.

The version parsing uses throwaway names. One method takes the first four characters of the selected version, strips the dots into tmp, and parses that into selectedVersion for the selectedVersion >= 114 check. Migrate, the reference-lookup block and the MVC5 check each split cmbversion.SelectedItem on '.' into temp or temp2 and join parts 0 and 1 into temp3 or temp4 before Convert.ToInt32. In every case the value is a major-plus-minor number, so I'll call the array versionParts and the joined string majorMinor. In two places the second part is still read by splitting SelectedItem again rather than indexing versionParts[1]. I'll leave those expressions as they are because this is a naming pass, and the result is the same either way.

_current_version is misleading too. It holds whatever GetInstallLocation(item.Key) returns, or an empty string when assemblies come from the GAC. It is then passed to AssemblyExist and prefixed to item.Key + ".dll" to build a file-path reference. It has nothing to do with a version, so installLocation fits. In Migrate, the Regex r2 that matches "Version = x.y.z.w" with a minor part of 1 to _subversion digits is constructed but never used in that block. I'll delete it after confirming nothing below references r2. The comment just above it describes that pattern, so I should check whether the comment still belongs there.

I considered going further, for example collapsing the repeated split-and-join into a helper. But that changes structure, and the >= 114 check and the others handle bad input slightly differently: Substring plus TryParse in one place, Convert.ToInt32 in the others. Keeping each expression as it is means any parse failure still behaves as before. The companion files get the same treatment: el1/e1 become productElement, item3 becomes nestedItem, tt/fi/s become assembly/versionInfo/fileVersion, _Test becomes resourceFiles, and an unused selectcertainnode lookup goes away. The goal is one consistent vocabulary without touching logic.

The main risk is name collisions. C# rejects a local that shares a name with one in an enclosing scope. So I need to check that versionParts and majorMinor don't already exist in the scopes around the reference-lookup block and Migrate, and that installLocation doesn't clash with a field or parameter that the rename would silently shadow. Each majorMinor lives in a separate method or block, which should be fine, but the compiler will confirm. I also need to catch every use of root1 in the long method, including the two Theme.Base Add calls, or the build breaks.

There's no behaviour to pin down that is new. A check should run a migration on a sample MVC project before and after the rename and compare the outputs. The resulting web.config and project references should be identical. A selected version below 114 on an MVC5 project should still show the error and disable Convert. An installed-location migration should still add references by the path built from GetInstallLocation, and a GAC migration should still add them by the full assembly name.